Two problems need fixing. When a row being formatted has an empty (null) value, it should come out as an empty string instead of staying null. During a refund, the card credit data should be read and written inside the same connection and transaction as the rest, so a rollback undoes it and nothing blocks.

In the value-formatting loop, the branch after the TimeSpan case tests `value is DateTime?`. For a boxed value that test is true only for a non-null DateTime, so a null never enters it and stays null in the output. Non-null dates are probably caught by an earlier branch, which would leave this one close to dead; that still needs a look. The body already handles null, since it casts to DateTime? and writes "" when there is no value. So I change the condition to `value == null`. Every null cell then becomes "", not only date columns. A test should check that a null cell gives "" and that dates still format as yyyy/MM/dd.

In the refund method, the refund, transaction and queries adapters get the shared connection and transaction, but CardCreditDataTableAdapter does not. The refund row holds the card's earlier credit values, and restoring them probably goes through that adapter. On its own connection, that work falls outside the transaction: a rollback would not undo it, and it could wait on locks that the open transaction holds. I set its Connection and Transaction the same way as the others. A test should force a failure after the card credit update and check that the credit values are rolled back.